The class that collects activity runs from a driver's log has an unreadable one-character name. The daily-rest finders, the day model and the tests all refer to it by that name, so code that searches for 11-hour, 9-hour or 7-hour rests is hard to follow. The class should have a descriptive name that says it is a list of entry runs, used the same way everywhere. The rest evaluation must behave exactly as it does now.

In this file, FindDailyRest and the multi-crew finder build `돎.뎄` objects. The three-argument constructor takes a start entry, a window in hours (24 or 30) and a minimum run length. The two-argument form takes a start entry and a minimum (420.0). The code then checks values such as `돀() >= 660.0`, or calls `돎()`, and hands the result to `day.덷`. The logic reads fine, but the type name tells a reader nothing. The class's own summary describes it as activity runs over a log, and it holds a `List<EntryRun>`. It sits beside `EntryRun`, so a matching name that marks it as a list of those runs fits.

I could add a local alias, as one consumer already does with `using 뎄 = 돎.뎄;`. That would leave the real declaration opaque and the names would differ from file to file. Renaming the class itself, with its parameterless and two parameterised constructors, keeps every caller on one name. I am only renaming the type. Arguments and call order stay as they are, including the odd 420-minute attempt, which constructs with 180.0 and then calls `덷(420.0)` and `덷(2)`. Its odd-named methods (`돀`, `덷`, `뎡`) are left for later.

Every reference has to move together. That covers the `using` alias and the `Steps` field, property and `SetSteps` parameter in `Day`. It also covers the `EvaluationDay` getter and setter, the transfer planner, the single-driver and multi-manning finders, and `RestFinderTests`. After that I still need to search for any leftover `뎄`. The existing test that builds a run list over 24 hours with minimum 180.0 and expects 540.0 and 720.0 should pass unchanged. That pins down that behaviour did not move.